The UI tests cannot easily cover user-account features such as signing in another user, switching users, changing a password and logging out. Each such test would have to repeat the main-window startup and admin sign-in. We want these scenarios tested without that boilerplate.

Right now the sign-in helper that fills textBoxLogin and textBoxHeslo and confirms with OK is a private static in StartTests. Any test that needs the main window has to build HlavniOkno with Databaze.ConnStr, "Kč" and 1, push the admin sign-in as the first scripted answer, and then close the window itself. The new user tests need exactly this setup, and they also need the sign-in action again for the later login dialogs. So I'm moving Prihlasit into the shared Ui class and updating StartTests to call Ui.Prihlasit.

On top of that I'm adding Ui.Hlavni. It opens the window through Spust, answers the first login with admin/admin, and runs the caller's action on the main form. It closes the form only if it is still Visible, because an action such as logging out may already have closed it. Then it appends the caller's responses for the dialogs the action opens. The tests should pin down the order of the answers and the messages shown in ui.Zpravy.